The PlayerSkill component is hard to read and maintain. It is full of redundant casts to Component and GameObject, fully qualified UnityEngine names, float casts on integer literals, negated comparisons such as "not greater than zero", and a combo check spread over several nested ifs. Anyone changing skill, trap or cooldown logic has to fight through this noise first. Please clean the file up into ordinary, idiomatic Unity C# that says what it means, without changing how skills, traps, cooldowns, the attack effect or the combo check behave in play.

Right now the component reaches everything through extra wrapping. It looks up the pool with UnityEngine.GameObject.FindWithTag and then casts the result to GameObject, even though it already is one. It gets the player through ((Component) this).transform.parent, and it casts each transform.Find result to Component just to read .gameObject. The camera lookups, the trigger collision and every access to this component's own transform do the same. Time is written as UnityEngine.Time throughout, and literals are written as (float) 0 or (float) - 2. None of this changes behaviour. It only hides the logic. In a MonoBehaviour, transform, Instantiate, Time and Camera are already in scope, and Transform, Collider and Camera.main are Components, so .gameObject and GetComponent are available on them directly.

The conditions are the part that really hurts readability. The cooldown gates read !(trapCoolDown01 > 0), and the countdown and fill logic read !(x <= 0). I want to write these as x <= 0 and x > 0. For ordinary floats they mean the same thing, and zero lands in the same branch as before: a cooldown of exactly zero is still ready, and it still stops counting down. The only values that would behave differently are NaN, since every comparison with NaN is false. The cooldowns are set from trapCoolDown and decremented by Time.deltaTime, so they probably never become NaN. I will still check where they are assigned before relying on that.

Comboing currently builds a bool through a chain of ifs that each require the previous condition to hold. That is exactly a short-circuiting && across enableCombo, bleedAmount > 0, stunChance > 0 and knockback > 0, so a single expression returns the same result in every case.

I am choosing a focused cleanup over a larger rework, such as switching every GetComponent(typeof(X)) cast to the generic form or caching Camera.main. That keeps this pass easy to review line by line and leaves no room for behaviour changes. The typeof-style GetComponent calls can stay as they are for now. A few substitutions do need checking. Replacing UnityEngine.Object.Instantiate(...) as GameObject with plain Instantiate(poolObject) only compiles to a GameObject if the project's Unity version has the generic overload, so I need to confirm that. Passing 2 and -2 to SetManaCost relies on an implicit int-to-float conversion, which is only safe if there is no int overload, so PlayerController still needs a look. TransformPoint(0, 1, radius / 2) and Translate(0, 0, ...) resolve to the float overloads unchanged. SetParent(transform) no longer needs the as Transform.

Nothing outside this file should need to change, because every public method keeps its signature. That includes Awake, the collision coroutine, PoolObject, the DropTrap methods and Comboing. The comments about layer 8, pooling, knockback timing and the fill fraction stay accurate, since the logic under them is identical.

A test should pin the behaviour that the rewritten expressions could affect. DropTrap01, DropTrap02 and DropTrap03 should place a trap when the cooldown is exactly zero or slightly negative, and should do nothing when it is positive. FixedUpdate should stop decrementing at or below zero. The fill amount should read zero once a cooldown reaches zero. Comboing should return true only when all four conditions hold, and false if any one of them fails, including a zero value for bleedAmount, stunChance or knockback. A play-mode check that the attack effect still spawns at the same local point in front of the player would cover the TransformPoint change.